The Twofish transform classes call three engine helpers whose names (_H2c, _5jG, _Seb) say nothing about what they do. Anyone reading or reviewing the block transforms has to open the engine to learn which call expands the key, which runs the forward cipher and which runs the inverse. Even the comment on the key arrays points to one of these names. The helpers should have names that state their purpose, and every caller and comment should match, so the transform code reads clearly on its own. Encryption and decryption results must not change.

Both transform classes fill subKeys (32 + 8 words) and sBoxes (1024 words) in the constructor with TwofishEngine._H2c. They then process workBlock in place with either _5jG or _Seb. In TwofishEncryptor.DecryptBlock, CFB and OFB take the _5jG path because those modes decrypt by running the forward cipher. Every other mode takes _Seb. So _H2c is the key schedule, _5jG is forward block encryption and _Seb is inverse block decryption. It is unclear why they carry these names, but the mode comment and the call pattern make their roles plain. The summary comment over the arrays also names _H2c, so it has to change along with the code.

I'm renaming the methods inside TwofishEngine to ExpandKey, EncryptInPlace and DecryptInPlace, and updating the calls and the comment here to match. I considered adding well-named wrappers that forward to the old methods, but that leaves two names for each operation and one more layer to read through. These helpers are internal, so a straight rename is cleaner. The signatures stay the same, a key with the two arrays, or a block with the two arrays, so only the names at each call site change. The mode test, the reuseTransform and multipleBlocks flags, and the array sizes stay exactly as they are. The engine file itself changes too, and I still need to search the rest of the project for other callers or comments that mention the old names.

Behaviour must not move at all. Tests should check known-answer vectors for single-block encryption and decryption. They should also round-trip data through ECB and CBC, which use the inverse cipher, and through CFB and OFB, which use the forward cipher on the decrypt side, confirming the output is byte-identical to what these classes produce now.